When a popup such as the achievements screen is open and the player leaves the app long enough for the splash screen to run on return, the popup stays hidden. This happens when the player sleeps and resumes again during the splash. After the splash is dismissed, the popup should come back visible and accept input, as it was before.

When the splash screen takes over on resume, the open popup is hidden, probably by passing false to SetPopupVisibility, and _isInSplashScreen is set. The inline catch-up path in the view clears _scheduleCatchUp and _isInSplashScreen, then calls finish() and SaveSession(). It never restores the popup. So when a second sleep and resume interrupt the splash and the catch-up finishes inline, the popup stays invisible or input-transparent. The fix is to call SetPopupVisibility(true) on that path, but only when _isInSplashScreen is still true, and before the flag is cleared. That matches the state the splash set up, and it avoids showing popups when no splash ran. I still need to check whether other exit paths from the splash already restore visibility, so I don't restore it twice.

The test opens the achievements popup and sleeps. It backdates SessionClosedTime by an hour so the resume triggers the splash. Inside Sync it resumes, waits for SplashScreen, then sleeps and resumes again. It then waits for the final splash label and taps MainLayout. It asserts that MainPage is back and that TopPopup is visible and not InputTransparent.